When a build's tool output is processed on one thread while the build plans operations on another, the operation tracker can lose operations or throw. Both paths change the tracker's internal dictionaries at the same time, and those dictionaries are not meant for concurrent writes. The result is a progress view with missing or corrupted entries, or a crash partway through a build. Planning and publishing operation state should give correct results no matter which thread calls them. Every operation planned should still be there afterwards, with a consistent state and duration.

Today `Plan` calls `operations.Add` with no lock and then calls `Publish`. `Publish` reads `operations[id]`, may write `started[id]` or `durations[id]`, writes the updated record back into `operations`, and reports progress. None of this is guarded. The tracker already has a `gate` object, and tool output probably goes through it, or through paths that plan and publish their own operations. When output arrives on a worker thread while the build keeps calling `Plan`, two threads write the same plain dictionaries. That can drop entries, corrupt a bucket, or throw from inside `Add`. The fix is to take `gate` in both `Plan` and `Publish` so these shared structures only change under the one lock.

I prefer one lock over swapping in `ConcurrentDictionary`. `Publish` changes several maps as one step: it reads the operation, stamps `started` or computes the duration from `started`, and rewrites the record. Thread-safe maps would make each call safe but not the whole sequence, and a finish could see a half-written start. `Plan` also depends on `Add` throwing on a duplicate id, which a concurrent map's `TryAdd` would quietly hide. `lock` is re-entrant on the same thread, so `Plan` can hold `gate` and call `Publish`, which takes it again, without deadlocking. Other methods that already hold `gate` and call `Publish` also keep working.

One edge case is that `progress?.Report` now runs while `gate` is held. That keeps reports in the same order as the state changes. The cost is that a progress callback which blocks on another thread that needs the tracker would deadlock. I still need to check that callers' handlers do not do that. `Snapshot` should also read under `gate`, or the count it returns can be torn. I need to confirm that too.

The test should put concurrent `Output` calls and `Plan` calls with distinct ids against each other, start them together with a barrier, and run enough iterations to expose the race. It then asserts that `Snapshot` holds every operation from both threads. Here that is 40000: 20000 from planning and, probably, 20000 from output lines.